Callers who only want to record a simple log entry with a type, id, subject and perhaps some text have to supply an icon, a date and a company id every time. They also have no named values for the notes attachment type or the company banner attachment. Logging should be this easy, with sensible defaults.

At present CreateLog in BusinessComponent has a single signature with seven arguments: type, id, subject, text, icon, log date and company id. It gets a fresh key from RSObjectModel.Application.Factory.GetStringKey and returns that id. Any caller that does not care about the icon, the date or the company still has to pass all three. I will add a shorter overload that takes type, id, subject and optional text. It forwards to the full version with icon 0, DateTime.Now and an empty company id.

I prefer an overload to optional parameters on the existing signature. Optional parameters would have to trail, and logdate cannot default to Now in VB. I am also adding enuAttachmentType with Notes and enuAttachmentId with CompanyBanner set to 44, so callers stop using magic numbers.

Related callers elsewhere are moving to typed objects, such as DiaryBEDO and a DataRow from FindCompany, and probably rely on these additions. Those still need a look.

A test should show that the short overload returns a non-empty id and writes a row with icon 0, an empty company id and a timestamp near the current time. It should also check that Text defaults to an empty string.